Cancelling avatar customization should put back the look saved on the logged-in profile: avatar colour, avatar sprite, gender, card back and table background. Today it can restore other values, so the preview and premium/accept button state may not match the player's profile after cancel.

Right now CancelCuztomization copies currentAvatarColor, currentAvatar, currentGender, currentCardBack and currentTableColor into the chosen fields. Then it calls showAcceptOrBuyPremiumButton and reapplies the visuals. Those current* fields are a separate cached copy of the look. They can probably drift from what UserAccountManager.loggedUserA holds, for example after a new profile is created or a different profile is loaded. When that happens, cancel restores a look the profile never had. I could try to keep current* in sync at every place the profile changes, but that touches more code and can drift again. Instead I read avatarColorIndex, avatarSpriteIndex, gender, cardBannerIndex and backgroundColorIndex straight from loggedUserA, since the profile is the saved state.

The chosen fields must still be assigned before showAcceptOrBuyPremiumButton runs, so isAvatarFree and isCardReverseFree reflect the restored indices. I also need to check two things: that loggedUserA is always set whenever cancel is reachable, and whether the current* fields are still used elsewhere. A test should create a fresh profile, change the look, cancel, and assert that the chosen indices equal the profile's saved fields.